BattleGrid's show and hide paths register and deregister it with InputManager through a cast to the old handler interface. The input handlers are moving to a shared base type, and BattleGrid needs to keep registering and deregistering cleanly so the grid still receives input while it is visible.

BattleGrid already derives from InputHandlerBase. Yet when the grid is activated it passes activeInstance to InputManager.Register through an InputHandlerInterface cast, and on deactivation it does the same with Deregister, at priority 0 both times. Now that InputManager is being reworked to take InputHandlerBase, those casts either stop compiling or resolve to an overload that is going away. The simplest fix is to cast to InputHandlerBase, which activeInstance already is. That leaves a single registration path and keeps the priority argument unchanged.

I could drop the cast entirely, but an explicit cast to the base type keeps overload resolution unambiguous if InputManager still has more than one signature during the transition. Register and Deregister have to be changed together, or the handler probably won't match its own earlier registration on removal. Other handlers and InputManager need the same update in their own files. A test should show the grid is registered with InputManager after activation and absent after deactivation.